The UI tests that drive the Outlook profile chooser, the About box and other modal dialogs click buttons in a way that can do nothing when the dialog has not yet taken the focus. When the click is lost, the dialog stays open and the test hangs or fails for no real reason. Dialog buttons should be clicked reliably, the way a mouse click would, whether or not the dialog has focus.

At the moment the chooser tests close the dialog by calling Button.PerformClick on "buttonOk" or "buttonCancel" inside the callback that Ui.Click runs. PerformClick probably does nothing unless the button can be selected and its form is active, and a callback scheduled with BeginInvoke can run before the new dialog has the focus. Then the click is ignored and the modal chooser never closes. Adding waits or retries would only make this less likely. I would rather raise the click directly, calling Button's protected OnClick through reflection as a mouse click would, and put that in one helper, Ui.Press. Every PerformClick in the tests changes to use it: the chooser tests here, the About test, Ui's own fallback button path, and the Destination and Open-file answers.

While I'm in the shared helpers, I'll wrap the BeginInvoke answer in a try/catch so an exception inside it becomes a "left open: ..." message instead of a dialog that stays stuck. I'll also make Get walk up through base types, because private fields declared on a base form are not found on the derived type. Tests should check that Ok in the chooser sets the profile and that Cancel leaves the tree empty with panelMainBack visible.